The classification name on this business object is read from a virtual column that the loading query has to fill in. It should instead always show the localized text of the object's federal sunshine reporting classification. That way it stays correct and translated however the object is loaded or changed.

Right now ClassificationName returns classificationName, a field marked [VirtualColumn("ClassificationName")]. Its value therefore depends on whatever query loads the object supplying that column. If a load path leaves it out, the name is empty. If the classification is changed in memory, the name goes stale. The object already holds the classification itself in federalSunshineReportingClasification (the spelling is odd but existing). The name can be derived from that. I drop the virtual column field and make the property return federalSunshineReportingClasification.ToLocalizedString(), which needs the VelneNix.Shared.WebCommon.Extensions using.

I prefer this to keeping the virtual column and fixing each query. Deriving the name in one place makes it consistent everywhere. The SQL or views that still produce a ClassificationName column probably need a look, since nothing maps it now. I also need to check how ToLocalizedString handles a null or unset classification value. A test should load the object through different filters, change the classification, and confirm the name matches the localized text.